Historical cash purchase stats currently key each data point by a single date in a dictionary. The other historical reports are moving to a list of range entries, each with a Min and Max bound, so the cash pack report should return the same shape. That keeps clients consistent, and a repeated date must no longer silently overwrite an earlier entry.

Right now the reader loop builds a HistoricalCashPurchaseStat per row, sets TimesPurchased and UniqueGamers, and stores it with the row's date as the key in stats.Stats. The comment there admits that a repeated date would overwrite rather than accumulate. The valid-purchase total then sums over Stats.Values. The concurrent-user report is being changed the same way, appending a ConcurrentUserStat with Min and Max set to the period start. So the Stats collection on these DTOs is probably becoming a list of range-bearing items. I follow that pattern: I set Min and Max both to the date of the bucket, since the query only gives the bucket start, and I Add the stat to the list. The sum also switches to SelectMany over Stats directly.

Keeping the dictionary and adding fields would leave two sources of the date, so I drop it. One edge case: with a list, a duplicate date gives a second entry instead of replacing the first. The query's GROUP BY on date and amount should prevent that. Other users of Stats, such as serializers and clients, still need a look. A test should check the per-amount entries, their Min and Max, and the validPurchases total.